Requesting an account report fails when the bank sends a first report whose balance list has only one entry, for example just an opening balance. The code treats a second entry as the closing balance and assumes it is always there, so a one-entry list crashes the whole response mapping and the caller gets nothing back. A one-entry list should still produce a result: the opening balance fields filled in and the closing balance fields left at their defaults.

When building the GetAccountReportResponse, the code reads balances only from Rpt[0].Bal. Bal[0] goes into the start balance date, amount and currency, and Bal[1] into the end balance date, amount and currency. Each field is guarded only by a null check on Bal, and the comment says a non-null list must hold at least two entries. A list with one element passes the null check, then indexing Bal[1] throws an out-of-range exception. The one-element case is legitimate input, so that assumption is wrong.

The fix is to guard each of the three Bal[1] reads with Bal.Length > 1 alongside the existing null check. The Bal[0] reads keep their null-only guards. I could merge the three blocks into one, or pick the closing balance by its type code instead of its position, but that changes the mapping. The code already takes the closing balance by position and writes one guarded block per field, so I follow that pattern. I also rewrite the comment: Bal[1] is the closing balance only if it exists.

Edge cases: an empty, non-null list would still fail at Bal[0]. That path is unchanged and probably needs its own look, along with the Dt.Item and Amt reads, which assume those parts are present. A test should feed a single-balance first report and check that the start fields are filled and the end fields keep their defaults. It should also check that two-balance reports map exactly as before and that a null list still gives a start amount of 0.